The audio engine mishandles its FMOD event instances. Every Play of a one-shot, and every repeat Play of a looping sound, leaves an unreleased instance behind. Calling PlayMusic a second time with the same name throws. SetParameter changes a fresh instance and never the sound that is actually playing. Pitch drops fired in quick succession can leave the music at the wrong pitch. Music parameters and pitch should follow what the player hears, and no stray instances should remain.

Right now XAudioEngine.Play fetches a fresh instance through GetEvent on every call. For a one-shot it then calls PlayOneShot and drops that instance without releasing it. For a looping sound that is already cached it drops the new instance the same way. PlayMusic adds to loopingSounds with Add, which throws on a second call with the same name after the music has already started. SetParameter calls GetEvent again, so it sets the value on an instance nobody started. In the pitch code, StopCoroutine("CR_PitchBend") does not reach bends that were started from an IEnumerator. On top of that, the lerp loop can end just short of its target. Together these let overlapping drops settle on a wrong pitch.

The fix has several parts. I will release the unused instances in both Play paths, and mirror that in IAudioEngine.Play. PlayMusic will call StopMusic first when music_ei is set, and will store its instance by indexer. SetParameter will look the instance up in loopingSounds instead of creating one. It uses keys "sfx/"+name and "vox/"+name, and the bare name for music, and logs and returns when nothing is found. I pick StopAllCoroutines over tracking Coroutine handles because bends are the only coroutines this engine runs. Stopping a bend will also reset pitchVal to the original pitch, and the bend loop will write its target once at the end.

The tests need to cover these cases. A one-shot Play should leave no instances at its event path. A repeated PlayMusic("music") should leave exactly one playing instance, and SetParameter on IsMenu should reach it. Three pitch drops spaced 0.3 s and 0.6 s apart, followed by a wait, should end with Pitch back at 0.